The stock area (inventory, assets, expenses, purchase planning) is included in the desktop ERP only when the build defines AREA_STOCK. It should always be available, so the "Veículos e equipamentos" catalog and asset details open in every build instead of doing nothing.

Right now the asset catalog and OpenAssetAsync in MainWindow are wrapped in #if AREA_STOCK. In a build without that symbol, the handler passes its early-return check and then reaches an empty body, so the "Veículos e equipamentos" tab never opens. The same guard also controls the IsSaving checks for inventory, asset and expense views, purchase planning navigation, and the construction of the inventory, cloud and expense services in OperatorConnectionFactory. I want stock to be a permanent part of the product, so I'm removing the AREA_STOCK guard instead of adding the symbol to more build configurations.

Conditions that combined AREA_STOCK with other areas become AREA_DOCUMENTS alone, or AREA_DOCUMENTS && AREA_ARTICLES. Those areas stay optional. The Recognition using is currently commented out with a TMP marker, and I still need to check whether anything that is now always compiled depends on it. The contextVersion check that drops stale open requests is unchanged. A build without AREA_STOCK should compile and open the asset catalog, and saving guards should still block closing while an AssetDetailView is saving.